The UI tests each carry private copies of the same helpers: a way to open a menu page, a routine that presses a control and answers the keypads, messages and questions it brings up, and typing into a text box. The copies have drifted apart, so a keypad or dialog is answered differently depending on the test file. The main-display login test also still boots the program on the test thread over a raw COM2 stream, unlike the other tests. I want one shared, consistent set of these operator actions, every test using the same program harness, and frames the program sent easy to read back.

Right now the shared test helpers offer Boot, which cleans the program folder, opens a loopback listener, points SMARTX_COM2 at it, calls OnLoad on a new FormMain on the calling thread and hands back a NetworkStream. They also offer NextFrame, which reads STX…ETX frames from that stream, checks each checksum and skips frames until one matches a prefix. Only the main-display login test still works this way. The other tests use the ProgramRun harness with Do, Get, Board and WaitSent. The login test also defines its own Find and its own PressAndType that handles password and number keypads and messages. The System tests define a different PressAndType that handles questions but not the password keypad, and keeps a per-dialog "typed" flag so it presses Enter again on a keypad it has already filled. The Basic product tests have their own OpenBasic and Keypad helpers. Every file has its own idea of how an operator behaves.

I'll put one version of each action in the shared helpers. Open(f, section, button) does what an operator does: Menu on the main display, the section's button on the menu, then the page's button. Several bottom bars probably reuse the same button names, so I search the menu's controls recursively and take the first visible match, the one the chosen section has just revealed. That replaces the System-only Open that reached into bottomSystem, and also OpenBasic.

PressAndType(control, codes) keeps a set of dialogs already seen. The first tick that sees a dialog only records it, so the dialog is answered from the next tick on. After that each tick answers it: OK on a message, Yes on a question, and on a keypad the next code plus Enter, or Cancel once the codes run out. The set covers DialogFormPasswordKeyPad as well, so the login test can use it. A keypad that stays open after a wrong code gets the next code, which is exactly how the login test needs to behave. I'm dropping the System variant's habit of pressing Enter again on a typed keypad. Its calibration tests need a look to confirm they don't rely on it. The timer is a WinForms Timer at 50 ms. It fires because the modal dialog runs its own message loop while Click is still inside the handler. PressAndType therefore has to run on the program's UI thread, through run.Do. Type(box, text) sets the text and raises OnKeyPress with '\r' through reflection, standing in for the on-screen keyboard's Enter.

With the login test moved onto ProgramRun, Boot and NextFrame have no callers and go away. On the run class I'm adding SentFrame(body). It waits until Board holds an STX followed by body and an ETX after it, then returns the last such frame with the STX and the two checksum characters stripped. Unlike NextFrame, it does not check the checksum itself. Taking the last match means a test sees the newest write when the same command went out more than once. Requiring the ETX before returning means a frame that is still arriving is never cut short.

The other test files lose their local Find, PressAndType, Open, OpenBasic and Keypad copies, their now unused usings, and now call the shared helpers. Keypad calls become run.Do with PressAndType. Open calls gain the section argument, such as "buttonSystem" or "buttonBasic". Click(control, name) and Find(parent, name) are probably already shared. The files that still call Find need a quick check that the shared one resolves the same private fields.

The tests should pin down a few things. A wrong password leaves the keypad open and the next code logs in with that level's rights. The calibration max weight and digit round-trip through the board. Product edits typed through keypads and the text box persist. SentFrame should return the body of the most recent matching frame, without the checksum.